Several source files in the WMS shipment interfaces carry `using` directives they never reference, and some are duplicated. The unused imports clutter the files, make them harder to read, and suggest dependencies on modules they do not actually need. The aim is to strip them out without changing any behavior.

This file in the `CYVIVO.WMS.Shipment.Interfaces` namespace imports `CYVIVO.Piles`, `CYVIVO.Inventory.Receiving`, `CYVIVO.WMS.Inbound`, `CYVIVO.Inventory.Interfaces.Dtos` and `CYVIVO.Units`. As far as I can tell, none of the types in the file come from those namespaces. It still needs `CYVIVO.Inventory.Piles`, `CYVIVO.Inventory.Onhands`, `CYVIVO.Inventory.Commom` and `CYVIVO.Items`, so those imports stay. The sibling shipment files have the same clutter, and one of them imports the same namespaces twice. I am cleaning all of them together so the set stays consistent.

The main risk is a namespace that is only needed for an extension method or a type name it resolves. If I drop it, the build breaks or an overload quietly resolves somewhere else. I'll check each removal by letting the compiler and IDE mark which imports are unused, rather than judging by eye. There is no behavior here to unit test. The check that counts is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.